Building a UserInterfaceRequestResponse that carries an error means creating it, setting the message, and remembering to mark its status as a failure separately. Callers should be able to build the right response from a single, possibly null, error message, so status and message cannot disagree.

Right now the class only gets the implicit parameterless constructor, so every site that reports a failure probably has to assign errorMessage and set status to RequestStatus.Failure as two steps. If either step is forgotten, the response says Failure with no message or carries a message while still looking successful. I want a constructor taking the message that sets errorMessage and sets status to Failure only when the message is non-null. A null message leaves status at whatever the field defaults to, which I take to be Success, but that default still needs checking against RequestStatus. Once I add a constructor with a parameter, the compiler no longer provides the implicit one, so I have to write an explicit empty parameterless constructor to keep existing `new UserInterfaceRequestResponse()` calls compiling.

I prefer a constructor to a static factory pair because one nullable argument covers both outcomes and callers can pass an error result straight through. The existing timeout prefixing, which expects ErrorMessage to be set first, should behave the same for responses built this way. A test should pin down three cases. A non-null message gives Failure and keeps the text. A null message gives a response whose status matches the parameterless constructor. The parameterless constructor still works. I should also look at the call sites that could switch to the new constructor.